The "call" contact picker in the main screen restricts contacts with one array element built by OR-ing several phone-number properties together, which does not express the intended "any of these numbers" requirement. It also leaks the chooser dialog when it returns early. Both should be fixed.

Right now `RequiredProperties` gets a single-element array. That element is the bitwise OR of WorkTelephoneNumber, HomeTelephoneNumber, MobileTelephoneNumber, Telephone, Telephone2 and Telephone3. `ContactProperty` is probably not a flags enum, so this combined value is probably not a meaningful property, and the chooser cannot filter to contacts with a phone number as intended. The fix is to list each property as its own array element, which is how the API expects a set of required properties.

The same method also has two early exits that return "" without disposing `ccd`. One is the catch around setting the selected contact, and the other is the null `SelectedContact` check. I'll dispose the dialog in both places, matching similar cleanup being done elsewhere in the project. The later path after `ShowDialog` still needs a look to confirm it disposes too. A test should check that the chooser offers only contacts that have at least one phone number.